When the trial has expired, opening a PDF brings up the licence dialog more than once, because even switching back to the plain Select tool asks for editing permission. The dialog should appear only once, while note, text, shape and image tools stay refused.

SetEditorTool calls EnsureCanEdit for every tool except Pan and SelectText, and the comment above that check says only editing tools should make changes. Select is just as much a view tool, yet it still goes through the check. Opening a file probably resets the editor to Select, so with an expired trial the licence prompt fires on a routine tool switch. That stacks an extra dialog on top of the one the user already saw. I am adding Select to the list of tools that skip the check. I prefer this to suppressing the prompt at each place that selects Select, because this single condition governs every path.

A test should open a PDF with an expired first-run date and a cancelling dialog answerer. It should assert that exactly one LicenseForm appears. Then it should request the Note tool, cancel again, and confirm that currentEditorTool is still Select.